The same logic for carrying a key press from Update to FixedUpdate is copy-pasted into Use_ringblade, Use_Megablade, Player and Missile_Launcher. Each copy has its own pending and stepped flags and comments. I want one shared piece with unchanged behaviour, so the copies cannot drift apart.

Right now Use_ringblade keeps key2_pending and stepped by hand. Update sets pending when Alpha2 goes down in a frame that has had no physics step yet, and only while Time.timeScale > 0. Then it clears stepped. FixedUpdate counts the press if GetKeyDown is true and this is the first step of the frame, or if a press is pending. It then sets stepped and clears pending. The other scripts repeat the same pattern per key, and Player and Missile_Launcher share one stepped flag between two keys.

I'm moving this into a small class that owns a KeyCode with its own pending and stepped flags. It exposes Update() and Read(), and each script holds one instance per key. The boolean expressions move over unchanged, so the behaviour should be identical.

Giving each key its own stepped flag is harmless: every FixedUpdate reads every key it owns, so the per-key flags stay in sync with the old shared one. One thing to check is Missile_Launcher. It used GetMouseButtonDown(1), and I replace that with KeyCode.Mouse1, which should be equivalent.

A test should confirm four cases:
- a press is read once, in the first step of its frame;
- a press in a frame with no step carries over to the next step;
- a press is not read again by a second step in the same frame;
- a press made while timeScale is 0 is dropped.